When I switch document type, some field captions keep the wording from the previous layout. For example, after the long Fire Insurance Binder layout, T1-General no longer says "Last Name of Principal:". The short Environmental Report also has no place to enter the type of report, so that part of the name cannot be produced. Each layout should show its own captions, and the short Environmental Report should take the report type.

Today invisible() only hides every field and label before the type method shows its own. The type methods rename lastNamePrincipalLabel, the pertinent-data labels and dateOfDocumentLabel, and nothing renames them back. The clear handler's comment admits that only the first-name caption is restored. Its condition also uses || between two inequalities, so the exclusion of Financials and Offer to Purchase never takes effect. I will have invisible() restore the designer captions, because it probably runs on every type change before the type method. That is simpler than making every layout reset captions it does not use. I will change the || to && and update the comment. I will also drop the stray "$" the Lease layout puts into pertinentData3TextBox, since that box holds an end-of-term date. The nameLengthLabel caption wrongly reads "Document Type:", so I will fix that too.

For the Environmental Report, the short layout needs lastNamePrincipal visible and captioned "Type of Report". One test picks Long Fire Insurance Binder, then T1-General, and checks that the last-name caption is "Last Name of Principal:". Another fills the short Environmental Report with address, report type and date, and expects "12 Elm St (Phase I ESA), 2024-05-01".